In UserShipNumPrompt, the code that sets up the left and right prompt buttons casts the result of AddComponent<UIButtonMessage1>() to UIButtonMessage1, even though the generic call already returns that type. The redundant cast adds noise and may draw compiler or IDE warnings. It should go, with button behaviour unchanged.

When a left or right button string is supplied, the prompt sets the label text and stores the event. It then attaches a UIButtonMessage1 to _leftButton or _rightButton and points its target at this gameObject. The generic AddComponent<UIButtonMessage1>() already returns UIButtonMessage1, so the explicit cast in front of it does no work. It probably dates from the non-generic AddComponent, which returned Component. Removing it in both places gives identical runtime behaviour and no longer invites a "redundant cast" warning.

I'm keeping the null check on buttonMessage. It is harmless, and what the cast does has no effect on it. Nothing else in the class needs to change. Other files may contain the same redundant cast, but I'll leave them alone. There is no new behaviour for a test to check beyond confirming that the buttons still send their messages to this gameObject when clicked.